The two SizeToViewPort overloads in Sylavel.EmfToXaml, one for integer Size and one for SizeF, each carry their own copy of the same scaling logic. If either copy is changed later, integer and float sizes could end up scaled differently. The integer overload should reuse the float one, so both always give the same result.

Today SizeToViewPort(Size, EmfMetaRecord) builds a PointF from Width times record.Context.ScaleXFactor and Height times ScaleYFactor, then wraps it in a SizeF. The SizeF overload does exactly the same thing. Only the integer version carries the comment that sizes are only scaled, because origins move points, not lengths. The duplication is harmless now, but a later fix to one copy, such as adding an origin or rounding rule, could easily miss the other.

I'll have the Size overload convert with new SizeF(size) and call the SizeF overload. I'll also move the comment there, since that is now the one place the rule lives. Converting int to float first gives the same product as multiplying an int by a float, so results shouldn't change. A test should check that a Size and its matching SizeF map to equal results for nonzero scale factors, including negative dimensions.